The shield enemy is knocked back in opposite directions depending on which hit-reaction path runs. In one routine, an enemy facing right flies the opposite way from the other routine. Both paths should knock the enemy the same way for a given facing.

Both routines set `fallAnim` and then choose `fallX` from the sign of `thisAnimTrans.localScale.x`. In the `gee` routine, the test is `!(localScale.x >= 0)`, so only a negative scale gives `-fallSpeedx`. The else branch, per its comment, gives `+fallSpeedx`. The later `owner` routine tests `!(localScale.x <= 0)`, so a positive scale gives `-fallSpeedx` and a scale of 0 or less gives `+fallSpeedx`. Its comment even says the sign is the reverse of the first routine. That mismatch is the bug: the same facing produces opposite knockback.

I'm treating the later routine as the reference. The fix is to change the first routine's condition to `localScale.x <= 0`, leaving the branch bodies alone rather than swapping them. That makes the two blocks read identically. At a scale of exactly 0, both tests are false, so that case still takes the else branch and stays `+fallSpeedx`; only nonzero scales flip. Both comments need rewording so the first describes the new mapping and the second says the signs match. A test should set the scale to positive, negative and zero, run each path, and check that both yield the same `fallX`.